The career missions point at empty placeholder zones at made-up coordinates, not at the places where the work is done. The farm now has real stations (shop, gas station, workshop, feeders, milking station, dairy, water tanks, pig unload area), a field, a mixer and a pig pen. A mission's arrow and zone check therefore lead the player to the wrong spot. The refuel route ends nowhere near the gas station. Each level's zone should be the field, implement or station where its item is counted, and the refuel route should lead to the gas station and finish there. Mission texts should match what the player actually does.

Right now BuildMissions makes eight bare transforms under Missions (FieldZone, FarmZone, ShopZone, DairyZone, WorkshopZone, DealerZone, PaddockZone, WaterShopZone) at fixed positions such as (150, 0, 150) and (-250, 0, 0). Every level's zone but the refuel level's is one of them. The refuel route is two checkpoints at (0, 0, -100) and (100, 0, -150) with a finish at (150, 0, -200). Nothing ties those points to the farm. BuildFarm now puts a CarInteraction station for each CarEvents value on a ring of radius 200 around the middle, and adds the KUHN mixer, the Paddock and the rest. So the arrow sends the player to an empty spot while the counting happens at a station somewhere else. The refuel finish is also nowhere near the Refilling station.

My plan is to stop inventing places and look them up in the built scene. I'll collect the CarInteraction components once and use a small local lookup by carStat. The Field and KUHN come from FindObjectOfType, and so does the Paddock for the hay-bale level. I could hard-code ring positions computed the same way BuildFarm does, but that copies BuildFarm's layout and breaks as soon as the ring changes. Reading the real transforms keeps the missions right whatever BuildFarm does. It does mean BuildMissions has to run after the farm and the field are built. I still need to check that order in the scene build. If any station is missing, the lookup returns null and the build fails on the spot with a null reference. I'd rather have that than a silently wrong zone.

Mapping each level to its station means matching the item kind to where it is counted. FeedBought goes to the Shop station and Repaired to Repairing. TakeMilk goes to MilkStaion (the enum's spelling, which I keep), SoldMilk to DairyFactory, and MixerToFeeder to FeederArea. The two mixer-loading levels point at the mixer itself. Harvest and the baler stay on the field. A few texts have to change because the old ones describe something the zone no longer is. MixerToField is counted at AreaForMixer, so its text becomes "Bring the mixer to its area". PigBought is counted where the pigs are unloaded, so its text mentions bringing them to the pen. WaterBought's text says to pour the water into the tanks, since its zone is WaterTanksArea. SellPigs also uses AreaForPigsUnload. The tutorial and the level count stay as they are.

For the refuel route I take the Refilling station's position and put the two checkpoints at half and three-quarters of the way along the line from the origin. The finish sits at the station itself. The first checkpoint still hands the arrow to the second, and all three still start inactive. Since the stations sit on a ring of radius 200, the station is never at the origin, so the checkpoints never collapse onto one point.

Separately, the logging truck's logs are called Log0 to Log2. That name is generic enough that it could clash with other objects in the now fuller scene, probably whatever the forest or farm builds. Finding by name would then be ambiguous. I'll rename them TruckLog0 to TruckLog2 and update the missions test's path to LoggingTruck/Trailer/TruckLog0 to match.

Tests should check three things. Each level loads its action kind and shows its description. Buying feed at the shop on level 3 ends the level with the win screen and its reward. The pig-selling level puts five pigs in the pen. The free-ride respawn test can also be tightened: assert the marker is still hidden just before the timer runs out and visible just after, rather than only after a long run.